The planning mappers build folder and file paths with hard-coded backslashes, and they always prepend the Windows extended-length "\\?\" prefix when opening XML files. On non-Windows hosts, such as Linux or macOS, they therefore cannot find "Data Forms" or the other subfolders and cannot open the form files. Exported EPM packages should map correctly on any platform, and Windows should keep long-path support.

In the planning forms mapper, the folder is built as PathToProcess plus a literal "\Data Forms". Each form file is then opened through a StreamReader on "\\?\" plus the path. On Unix the backslash is an ordinary filename character, so Directory.Exists fails and the forms are skipped. Even if a file were found, the prefixed path would be nonsense. I want Path.Combine for the "Data Forms" folder. I also want to add the extended-length prefix only when Path.DirectorySeparatorChar is a backslash, so Windows keeps reaching deeply nested files past the classic limit. Normalizing the path returned by GetFilePathsForDirectoryWithType would be another option, but the prefix is purely a Windows concern, so gating it on the separator is the smallest change.

The same pattern repeats across the composite forms, rules, text values and supporting detail mappers, and in the planning server mapper, which also splits PathToProcess on '\\'. All of them need the same treatment. Tests should check that the forms folder resolves on both platforms, and that the prefix appears only on Windows.